Several helpers in AppCommands have cryptic names, such as ImgPnt, IsRecto2, IsBW, OleOn and OleOff, that hide what they check or do. Readers of the scanning setup and the view-state properties have to open each one to understand it. Rename them to say what they mean, with no change in behaviour.

ImgPnt takes an IImageScannerFormatConfiguration. It sets the format to PNG when the scanner supports it, otherwise to JPEG, and otherwise leaves the format alone. Its own summary already says it prefers PNG, so I rename it PreferPngFormat. The view-state properties have the same problem. IsRecto2 is true for a two-page layout without a cover page, so it becomes IsTwoPagesWithoutCover. IsBW tests the Grayscale flag and becomes IsGray. OleOn and OleOff test LcdText and become LcdTextOn and LcdTextOff. The doc comment that says these two are not negations of each other has to be reworded to use the new names. I keep that distinction, since with no view both stay false.

ImgPnt is internal static and is called both outside AppCommands, in ScanSupport's flatbed and feeder branches, and inside it, in the scan command's flatbed and feeder branches. Every caller has to move in the same step. The private properties are probably referenced elsewhere in the partial class, likely in command can-execute checks, so I still need to search those. Tests should confirm the format choice is unchanged (PNG, then JPEG, then untouched) and that LcdTextOn and LcdTextOff both read false when there is no view.